The guidance package that builds the scripting pipeline still targets an older project model and module layout. It expects a DalmeVia.Common.Project as its first parameter and asks for the scripting transformer from a separate scripting assembly. It also imports several namespaces it no longer uses (SelfLearner, Importer, Licensing, Scripting.Shared, Xml.Val and others). The other guidance packages are moving to the ProjectBaseBCC project type and to the consolidated modules assembly. This package needs to follow so it accepts the project objects callers now pass and builds against the current module set.

Right now the package keeps a field typed as DalmeVia.Common.Project. Its entry point checks parameter[0] against that type and casts to it, and otherwise falls into the failure branch. Later it adds the XPathMatcher and then the ScriptingTransformer to the pipeline through Utils.AddComponentToPipeline. It names "DrabeTix.Modules.Scripting.dll" as the assembly. It then fetches ScriptingTransformerSettings from the sitemap project for the returned descriptor. The sibling export package is being moved to ProjectBaseBCC.Project and to "DrabeTix.Modules.dll" at the same time. If this one stays behind, a ProjectBaseBCC project passed in would fail the type check. The component lookup would also point at an assembly name that probably no longer matches the deployed module.

The fix is to retype the field, the check and the cast to ProjectBaseBCC.Project, and to change the assembly string. I am spelling out the fully qualified ProjectBaseBCC.Project on purpose. Both ProjectBaseBCC and DalmeVia.Common are still imported, so a bare Project would probably be ambiguous. I keep the two-step way this file gets the settings (add the component, then GetSetting). I do not switch to the generic AddComponentToPipeline overload the export package uses. The existing comment explains the name must be set on the settings that belong to the component, and I do not want to change behavior beyond the retargeting. The unused usings go too, since some of those namespaces may disappear with the module consolidation and would break the build. I keep System.Xml.Serialization, System.Runtime.CompilerServices and System.Data.SqlClient because I have not confirmed they are unused here.

The edge case about an empty parameter array is unchanged: it still throws IndexOutOfRangeException, as the comment says. A test should pass a ProjectBaseBCC.Project and check that Execute gets past the parameter check. It should pass something else and check that the else branch is taken. It should also check that the scripting component resolves from DrabeTix.Modules.dll with usable ScriptingTransformerSettings. Other callers that build the parameter array probably need a look to confirm they now hand over the new project type.